The attachment file-type filter matches too loosely: a wildcard such as "*.cs" also picks up "figures.csv", and "*.pdf" picks up "a.pdf.txt", because any part of the name can match. A filter should select only attachments whose whole file name matches the pattern, so exports contain exactly the requested file types.

When exporting attachments, each wildcard filter is turned into a regular expression. "." becomes a literal dot, "*" becomes ".*" and "?" becomes ".", and the result is matched case-insensitively against the attachment file name. Regex.IsMatch looks for a match anywhere in the string, and nothing anchors the pattern, so "*.cs" finds ".cs" inside "figures.csv". Wrapping the translated pattern in "^" and "$" forces a whole-name match, which is what wildcard users expect. The other option is to swap Regex for a separate wildcard matcher, but that would touch more code. The comment above the regex describes the unanchored behaviour, so I need to update it to say the pattern is anchored.

In the same file I am also routing the overwrite-confirmation save dialog through ShowModalDialog instead of calling ShowDialog with Context.MainForm directly. I still need to check that this helper parents the dialog the same way.

The test for the "Only Attachments" profile should pin down the whole-name rule. It sets AttachmentFileTypes to "Code(*.cs)", which is probably reduced to "*.cs" before it is matched, and expects no files, since the only attachment is figures.csv.